Editing a date in the date-time text box loses or corrupts input. Typing a month one digit at a time fails: anything that reads the value while the month is half typed wipes the digit out or resets the field. A year typed partly, such as a single digit, is not completed when the user leaves the box. Stepping the month or year with the keys from a day the new month lacks, such as March 31 to April, produces a date that does not exist and cannot be saved. What the box shows should always be a real date, and that date is what gets saved.

Today the `Value` getter reparses `Text` on each read. When the text does not parse, it assigns `Value = null` through the setter. The setter then reformats the text, or puts in `DateTime.Now` when `allowNull` is off. So a single read in the middle of typing destroys the user's work. After a "0" typed into the month field, any observer that reads `Value` (a `ValueChanged` handler, validation, the edit form) clears or replaces the text before the "4" arrives. A getter should not edit what the user is typing. I will have it store null in `_value` and leave the text alone, which is what a read ought to do.

That exposes a gap in the setter. Its early return fires whenever `_value == value`. Once the getter has quietly cached null, or once typing through `dateArr` has moved the text away from `_value`, assigning the same value again does nothing and the stale text stays. The early return should apply only when the value is equal and the text already reads `value.ToString(dateFormatStr)`, or "" for null. Otherwise the setter must go on and reformat. The rule "equal value, no `ValueChanged`" still holds in the normal case.

`OnLeave` parses whatever text is present. A year the user typed only partly, one digit for example, either fails to parse or parses as the wrong year. Before parsing, when the text is not blank, I will rebuild the text from `dateArr` with `SetTextFromDateArrPadLeft`. That method is probably what fills in partly typed fields; the test expects a year typed as "7" to become this decade's 7. I still need to check its exact completion rule. Blank text is skipped so that an emptied box still commits null.

The step handlers (arrow keys, wheel) and the Home/End handler change one field of `dateArr` at a time and never check the day when the month or year changes. Stepping the month up from March 31 gives April 31, which does not parse. The getter then returns null and the saved event loses its start. After the switch in both handlers, I will clamp `dateArr[2]` to `DateTime.DaysInMonth` of the new year and month. Rejecting the step would be the alternative, but a user pressing Up expects to reach April, and the last day of the month is the least surprising result. The same clamp handles February 29 stepped into a year that is not a leap year. The year field also needs care: `temp.ToString()` or `minDate.Year.ToString()` yields fewer than four characters for small years. The field layout depends on fixed widths, so the year should be padded to four digits with '0' in both handlers.

Other places still need a look: anything that relied on the getter resetting unparsable text, and whether the typing path (`OnKeyPress`) should clamp the day too. That path is left as it is here.

A test should drive the real edit form. It sets a start of 2027-03-05 09:00, types "0" into the month and asserts `Value` is null while the text survives. It then types "4", types "7" at the year, leaves, and expects April 5 at 09:00 of this decade's 7. Finally it sets March 31, presses Up on the month, saves, and checks that the stored start is 2027-04-30 09:00.